The XML doc comments in the computer_aspx page class are written in Chinese. There is one on the class summary and one on each per-control data-binding method, such as the ones for chkSelect, Image_Legalize, Image_Uninstall, PRODUCT, SWPROFILE, PATH, OWNER and LICENSED. The rest of the page code, and the team reading it, work in English, so these summaries are hard to read and look out of place in IntelliSense and generated docs. The comments should be in English and keep the same meaning. No behaviour should change.

The page class computer_aspx derives from Computer and implements IHttpHandler. Each of its __DataBinding__controlNNN methods is a handler taking sender and EventArgs, and each carries a summary. Those summaries are in Chinese. They say the class is the page's wrapper control and that each method is the data-binding method for a named control. Only the comments are a problem. The method bodies, which take a CheckBox, Image or Label as the target, are outside this task.

I'll translate each summary in place. The method ones become "<ControlName> control data binding method." and the class one becomes "computer_aspx class." I could reword them more freely or add new descriptions of what each binding sets. But a uniform, literal translation keeps the comments predictable and matches how the summaries are already structured, one per handler and named after its control. Renaming the handlers would be riskier, because they are probably hooked up to the controls' DataBinding events elsewhere in the file.

I want the edit to touch only comment text inside the summary tags. It must not change method names, signatures or the XML tag layout. The control names must stay exactly as they are, including case: chkSelect, Image_Legalize, Image_Uninstall, PRODUCT, SWPROFILE, PATH, OWNER, LICENSED. Other summaries in the same file may also still be in Chinese, and I should still look through the whole file for them. Any string literals in Slovak in the Computer code-behind are user-facing text and stay as they are. Nearby cleanups in companion files, such as dropping redundant casts around GetGlobalResourceObject and ApplyStyleSheetSkin(this), are separate changes.

No runtime behaviour changes, so there is no functional test to write. The thing to check is that the file still compiles and that the XML doc output stays well-formed. A quick search of the file for non-ASCII characters in comments would confirm nothing was missed.